Several UI test classes each carry their own copy of the same "poll the screen until it shows this text" helper, along with duplicated repo-root, free-port and release-server setup. The copies differ in interval, timeout and failure message. Waiting for screen text should behave the same in every test.

In the troubleshooting tests, Screen(p, text) currently runs its own Stopwatch loop. It calls p.Show(), sleeps 100 ms while the text is missing, gives up after 15 seconds, then asserts with Assert.Contains. The BLE pairing tests have a ShowUntil helper that sleeps 250 ms and fails with a message. The main window tests have ShowWhen, which tries up to 50 times at 200 ms each. All three poll the same Player, so the polling belongs on Player. Player is gaining ShowUntil(text, present, seconds), which sleeps 200 ms between polls, has a 10-second default, reports the last screen in its failure message, and can also wait for text to disappear.

Here I am keeping Screen as a thin wrapper that passes seconds: 15, so this file keeps its longer wait. Keeping the wrapper also means its callers do not change. After that, the file no longer uses System.Diagnostics or System.Threading, so those usings can go. Checks worth pinning down: Screen still returns the screen that holds the text, and a missing text still fails the test.